Nothing checks that the Funderdome's Enerjuice counter behaves correctly once network time is available. Today FetchTime always asks the public NTP pool, so under test the counter either has no connection or depends on the outside network. That leaves the full-Enerjuice message and the refill-for-bolts purchase untested. We want a test that covers two things: without a time server the counter says NO CONNECTION, and with one on the local machine it reports ENERJUICE FULL and, after a battle uses some Enerjuice, sells a refill that costs exactly the refill price in bolts and fills the counter back up.

FetchTime currently builds its FetchTimeThread from a fixed constant naming the public pool. Any test run on a machine without outside network access gets no network time. Even with access, the result depends on a server we don't control. The Funderdome's energy panel gates everything on FetchTime reporting NtpAvailable(). Today a test can only reach the NO CONNECTION branch, and that branch works only because the pool is unreachable, not because the test set it up.

I want the server to be something the test can choose, without adding public API to the game. Editing the constant or injecting a server through the singleton are options, but both would mean threading test-only plumbing into a MonoBehaviour. An environment variable, RAINBOWBOTS_NTP_HOST, read each time Fetch runs, is simpler. When it is unset, the expression falls back to the pool, so normal builds behave as before. Because the host is read at fetch time and not stored in a static readonly field, a fresh game started after setting the variable picks it up.

On the test side I need a tiny SNTP responder. It binds a UdpClient to loopback port 123 before the game starts, so the request can't race ahead of the bind. On a background thread it answers one request with a 48-byte reply: first byte 0x1C (version 3, server mode), and the transmit timestamp's seconds in network byte order at offset 40, taken from this machine's clock. Fractional seconds are left zero, which should be fine for a refill timer. Binding port 123 may need privileges on some systems, and that probably still needs a look on CI machines.

The test first checks NO CONNECTION with the variable unset. It then starts the responder and sets the variable, and calls NewProcess and StartGame inside a try/finally that clears the variable, so other tests never see it. Since the fetch runs off the main thread, I poll NtpAvailable for up to 300 iterations of 10 ms before clicking. The background thread plus the using block means a missed request leaves a blocked daemon thread but doesn't hang the run.

The test should pin down three things. First, the message reads ENERJUICE FULL! when time is known. Second, after SetLastFillTimeToNow and ConsumeEnergy(1), and after topping up bolts with exactly arenaEnergyRefillCost, the buy button and yes confirmation lower the balance by exactly that cost. Third, ArenaModePanel reports the energy full afterwards. Awarding exactly the cost makes sure the purchase is affordable whatever the starting balance. Recording the balance just before the purchase keeps the assertion independent of earlier awards.